Only the main menu tests reset the static developer-mode flag on GameManagerScript. Every other test that builds on the shared GameTest base can inherit a stale value from an earlier test. The reset should happen once for all game tests, so results don't depend on test order.

Right now MenuSceneTest clears GameManagerScript.developermode itself. It sets the flag to false in its constructor, and it re-implements IDisposable explicitly so it can clear the flag again before calling the base Dispose. GameTest already resets a list of statics, such as the private "created" field, gameInitialized, toWorldMenu and LevelManagerScript.gameState. That reset sits in what looks like the constructor or reset path. developermode is missing from that list, so any other fixture that turns it on can leak into the next test.

I'll add developermode = false next to the other static resets in GameTest. Then I'll drop the menu-specific constructor line, the explicit IDisposable.Dispose, and the IDisposable on MenuSceneTest, which GameTest already implements. Keeping the menu's own override would be redundant. It would also mean two disposal paths, so I'm removing it rather than keeping both. It's still worth checking that GameTest's cleanup really covers the end of each test. A test should turn developer mode on in one fixture and check that a fresh GameTest subclass sees it as false.